The knowledge-base class type nested in FTKB, and the symbol-type enum nested in FTObject, carry unreadable names. This makes drawing, XML loading and parameter code hard to follow and search. Give both types descriptive names and update every place that refers to them, with no change in behaviour.

In this file, the drawing method _f382b_ takes a picMap parameter typed with FTKB's nested class, whose name is unclear. Further down, the method that resolves a picture gets the same type back from kb._f3e3d_. The same type is used all over the project: in the XML class loader, in the nested parameter types such as FTParameterReal, in several `using static` imports, and in an alias.

The fix is a rename, KBClass for the class and SymbolType for FTObject's enum. It has to be done everywhere together, or the build breaks. That includes the alias FTParameterTypes and the static imports, which keep working once they point at the new name.

Members with unclear names stay as they are, such as _f3e3d_, _e1a9_ and _f28db_. Renaming them would widen the change too far.

There is no logic to test here. The check is a clean build plus the existing tests, and diagram drawing and XML class loading should behave the same as before.